Two ways of starting a state machine go wrong. Initializing a machine again after it has terminated should give back only its declared initial states, with nothing left over from the earlier run. A machine whose initial states sit at parallel positions with a gap between them, such as one marked Parallel(2), should start all of them. Both cases should work as declared.

The existing test runs a machine through its states to termination and checks that Running, RunB and Monitor are each released. It never initializes that machine again. Calling Initialize a second time probably reuses whatever active-state bookkeeping the first run left behind. Initialization also seems to assume that the parallel positions of the InitState attributes are contiguous. An initial state declared with Parallel(2) probably ends up out of range or is skipped when no state fills the position between it and Idle. I still need to read how Initialize builds and indexes its active set before I decide how to fix it. My plan is for initialization to start from an empty set every time and to key states by their declared position, rather than assuming the positions are dense.

I will add two tests. The first re-initializes the terminated machine from the existing test and expects exactly Idle and Monitor in ActiveStates, in that order. The second uses a GapMachine with Idle and a Far state marked Parallel(2) as its initial states, and expects Idle and Far. Because both compare the ordered names of ActiveStates, they pin down membership and order, and any leftover state from a previous run would fail them.